Two failure paths go unreported. When the frame-metadata read fails, its task never finishes and the caller waits forever. A render whose result lists no output file at all is still treated as a success. Both should surface as failures so callers stop hanging or trusting missing output.

The metadata method creates a TaskCompletionSource and only calls SetResult from inside the callback passed in the Task.Run body. If that body throws, the Task.Run task faults, but nothing ever touches tcs, so the returned task stays pending. I'll attach an OnlyOnFaulted continuation to the Task.Run task that forwards its inner exceptions into tcs. I use TrySetException because tcs may already hold a result. Exceptions raised later on some other thread inside the callback probably still need a separate look.

The render check splits result.file on MULTIPLE_OUTPUTS_SEPERATOR with empty entries removed, then calls All(File.Exists). All returns true on an empty sequence, which the comment even admits, so an empty or separator-only file string counts as rendered. I'll keep the split in a local and also require at least one entry. Tests should cover two things: a render that produces nothing is reported as failed, probably the missing-input trim case, and a failing metadata or sync call returns an error instead of hanging.